The repeating-timer helpers in the time utilities have opaque names, ProcessTimer0 and ProcessTimer1, which say nothing about what each one does. Anyone reading or debugging the timer restart logic has to trace both bodies to work out which one launches work and which one is the iterator that runs it. The names should say what each does, with no change in behaviour.

Right now the public timer method stops any existing coroutine recorded in timerCoroutineMap for the timerId, removes the entry, and then calls ProcessTimer0. That private helper asks CoroutineManager.Instance to start an external coroutine built from ProcessTimer1 and stores the handle in the map under timerId. ProcessTimer1 is the iterator. It waits with WaitForSecondsRealtime for the interval and does its work. If the map still holds the same coroutine handle for that id, it calls ProcessTimer0 again to reschedule itself. The numeric suffixes hide this split between "start and register" and "the coroutine body".

I'm renaming ProcessTimer0 to StartTimerCoroutine and ProcessTimer1 to TimerCoroutine, and updating the three call sites: the public method, the iterator passed into StartExternalCoroutine, and the reschedule at the end of the iterator. I'm keeping both as separate private static methods rather than merging them. The reschedule path needs the start-and-register step on its own. Both are private, so callers outside the class should not be affected, though a quick search for the old names elsewhere in the project is still worth doing. This is a rename only, so the handle-equality check that stops a cancelled timer from restarting stays as it is. Existing timer tests should pass unchanged: one that fires repeatedly, and one that is restarted and leaves only one coroutine live.